The timestamps in the RAPPI integration log are wrong. Every entry is stamped with the month where the minutes should go, so a line written at 14:37 in March reads as 14:03. Within one hour all entries show the same minute value, and the seconds look like they jump around at random. Because of this, the log cannot be used to order requests and responses, measure how long a call took, or line events up with the other systems. The wanted outcome is that every timestamp in this class's log output shows the real hour, minute and second.

All logging in this class goes through eCommerce._sbLog.AppendLine. Each entry starts with DateTime.Now.ToString("dd/MM/yyyy HH:MM:ss"). In .NET custom format strings, uppercase "MM" means the two-digit month and lowercase "mm" means minutes. The time part of that string therefore prints hour, month and second. The date part, "dd/MM/yyyy", is correct because there MM really is the month. The fault is only the second MM, after the HH.

The same literal appears many times. It is in Comunicar for the outgoing URL, the request body, the response and both catch blocks. It is in IniciarWC, AlterarMD5TXT, ApagarTXTControleProdutos, GetTXTControleProdutos, GetTXTProdutosEstoque (whose messages say VTEX, though that does not matter here), PutXMLPromoProdutos and the Produtos_x_Promocao and Subir_DadosProdutos paths. It is also in both VerificarMD5WithTXT-labelled catches, in DadosConfiguracao (both the plain timestamp line and the error line) and in Executar. Every one of these needs the same two-character fix, HH:MM:ss to HH:mm:ss. I'll search the file for "HH:MM" afterwards so none are missed.

I did consider pulling the format into one shared constant or a small helper that returns the stamped prefix. That would stop this kind of drift from coming back. However, _sbLog belongs to eCommerce, and other integration classes probably write to it with their own copies of this literal. A helper that exists only here would be a partial refactor. Fixing the literals in place keeps the change small and easy to review and does not change behaviour beyond the bug. Whether sibling classes have the same mistake still needs a look, but that is separate work.

On edge cases: the output stays the same length and layout, two digits with colons. Anything that parses these logs by position keeps working; it just gets correct values now. The format is custom, so culture settings do not affect the separators any more than they did before. Some lines only get the timestamp prefix, such as the bare stamp before the URL/API-KEY block in DadosConfiguracao, and they change the same way. I am deliberately leaving everything else alone: the log message text, the masking of the token as "****", and what gets thrown or displayed.

Nothing outside these format strings has to change. The lines that follow each stamped line, such as the indented ex.Message lines and the LOJA/DT_FATAT details, carry no timestamp and are untouched.

For a test, formatting a fixed DateTime such as 5 March 2024 14:37:09 with the corrected pattern should give "05/03/2024 14:37:09" and not "05/03/2024 14:03:09". A check that scans the source for "HH:MM" and finds nothing would help guard against regressions. A practical check is also worthwhile: run one sync cycle and confirm that consecutive log lines have minutes that increase and match the wall clock.